The fake hub's snapshot JSON writer is hard to read. Its private helpers have names like `List`, `Person` and `Request`. These look like types, and `List` also clashes in appearance with the `List<object>` built a few lines later in the same method. The queue mode strings "2v2" and "3v3" are typed as raw literals in more than one file, so they can drift apart. I want clearer helper and variable names and one shared definition of the mode names. The JSON the fake hub sends and the modes the client requests must stay exactly the same.

The fake hub (its refusal message calls itself "sahte hub") builds the state snapshot by hand in a StringBuilder. A few static helpers write the repeated parts: `List<T>` writes a JSON array with commas between items, `Person` writes an id/nickname object with an optional status, and `Request` writes a friend request. `WriteRank` already follows a verb-first style, and so does `SocialJson.WriteString`, which these helpers call. The three helpers are the odd ones out.

The name `List` is the worst of them. In the same method that calls `List(text, ...)` many times, the prepick section creates `new List<object>()`. The compiler tells the two apart because of `new` and the generic argument, but a reader has to stop and check which one is meant. `Person` and `Request` sit next to the real types `SocialPerson` and `SocialRequest`, so they read like constructors. I'll rename them to `WriteList`, `WritePerson` and `WriteRequest` and update every call site in the snapshot writer: self, friends, incoming, outgoing, blocked, party members, pending and invites. That gives each helper a name that says what it does and matches `WriteRank`. The party-member lambda depends on `WritePerson` always ending with '}', because it drops that brace to append badge and accepted fields. The rename leaves the body alone, so that contract holds, and the comment above it still reads correctly.

There are some smaller naming fixes too. The local `prepickRow` holds every row of the party's prepick table, not a single row, so `prepicks` is the accurate name. The `PipeSocket` local in the connect method and the `bytes` local in the client's `Send` are each used exactly once, so I'll fold them into their call. The refusal check still throws before any task is created, so the "thrown from the call itself" comment stays true.

The mode strings are the part that could actually break something. The snapshot writer forces the 2v2 rank's `Mode` to the literal "2v2". The client's `QueueJoinMode` falls back to the literal "3v3" on a null mode. These are the same protocol vocabulary spelled out in two places. I'll add a `SocialModes` holder with `Duo` and `Trio` and use it at both sites. Keeping it as plain string constants, not an enum, avoids changing any wire format or method signature. Other "2v2"/"3v3" literals probably exist elsewhere in the project and still need a look, but I'd rather move these two now than leave a half-named vocabulary.

There are edge cases to keep in mind. `duo` is assigned from `snapshot.Rank2v2` and then mutated, which suggests `SocialRank` is a value type and the snapshot itself is left untouched. The switch to a constant doesn't change that. The constants must be exactly "2v2" and "3v3". Any typo there silently changes what the client queues for or how the rank is tagged. The doc comment on `QueueJoinMode` still says "3v3", and that stays accurate.

For tests, I want the snapshot serializer's output pinned byte-for-byte for a snapshot that has friends, requests, blocked users, a party with members, pending and lobby, invites and prepicks. Empty collections should still serialize as "[]". `rank2v2.mode` should come out as "2v2" even when the source rank carries another mode. `QueueJoinMode(null)` should send "3v3". A refused connect should still throw synchronously rather than return a faulted task.